The generated C# binding for CertStore declares its header-name constants with a redundant (string) cast on string literals. This adds noise, probably triggers analyzer or compiler warnings, and makes the binding output look sloppy. The constants should be plain string literals with unchanged values.

Right now RequestChallengeHeader and ResponseSignatureHeader in CertStore are public const string fields initialized as (string) "X-Cert-Pinning-Challenge" and (string) "x-cert-pinning-signature". Casting a string literal to string does nothing. It is still a valid constant expression, so the values and the Register attributes are correct. It is just clutter that tooling may flag. The pattern probably comes from how the binding emits constant fields, since it would want a cast for numeric types but not for strings. I'll drop the cast and keep both literals exactly as they are, including the different casing of the two header names.

Other generated constants in the project probably use the same pattern, so I need to check them and clean them up the same way. A quick test should assert that both constants still equal their exact strings, so that callers who compare header names see no change.